Tapping Close on the test report after a diagnostic sequence is supposed to bring the user back to the home tabs, so they can open saved reports from the Reports tab. The stack cleanup behind it does not do this reliably, and the test does not check where Close lands.

The close handler trims the navigation stack in a loop while App.Navigation.NavigationStack.Count is greater than 2. For the count and the removal it uses App.Navigation. For the page to remove, though, it indexes ((Page)Application.Current.MainPage).Navigation.NavigationStack. If MainPage's navigation is not the same stack as App.Navigation, which is probably the case when MainPage wraps the navigation page, the index comes from one stack and the page from another. Then RemovePage is handed the wrong page or the lookup fails, and the user does not end up on the home page after PopAsync. I will read the page to remove, and the pointer, from App.Navigation.NavigationStack, the same stack the loop counts and removes from. That is simpler than casting MainPage to reach an assumed shared navigation.

The existing test already taps Close and then goes through "tab Reports". I will add an assertion that ServiceToolApp.Top() is a HomeDetailPage right after Close. That pins the landing page, so a wrong stack can't quietly pass just because the tab tap happens to work later.